The easy Hearts AI cannot yet pick cards or bids. It only chooses a suit (always spades), so any seat it controls has no answer when it is asked to pass cards, play to a trick or bid, and a Hearts match with AI seats cannot run to its end. The easy AI should give simple but legal answers. It passes its highest cards. It leads or follows suit with its lowest card. When it cannot follow, it throws away its highest card. For bids it takes the first one offered. It should not weigh the points in a trick.

Today AIBrainHeartsEasy holds a BrainHelper, answers SelectSuite by always choosing spades, and builds fresh copies through NewInstance. It has no way to answer a card-selection command or a bid command. The brain contract probably now asks every brain for SelectCards and SelectBid, since the default and normal Hearts brains are gaining both. This class has to supply them too, or the easy level has nothing to say when its turn comes.

For cards I will branch on the command. If cmd.Reason is CardSelectReason.Pass, I take the highest cards through m_BrainHelper.SelectHighestCards. Otherwise I look at the pile. The pile lists the most recent card first, so the led card is pile[pile.Count - 1]. If the pile is not empty and the player cannot follow that suit, I throw the highest cards. In every other case, leading or following, I play the lowest through SelectLowestCards. I could have reused the normal brain's scoring, which uses penalties and a trick-winner value. That would defeat the purpose of an easy level, which should stay blind to points. For bids, Hearts has none that matter, so I take cmd.PossibleBids[0]. That assumes the list is never empty, which matches how the default brain behaves.

The subtle part is deciding whether the player can follow. A plain check for a card of the led suit in hand is not enough, because the rules may make some cards unselectable. So a small static CanFollow walks CardsInHand and counts a card only if it has the led suit and BrainHelper.IsSelectable also allows it. With an empty pile the player is leading, so I skip the check and play low. I am relying on SelectHighestCards and SelectLowestCards to respect selectability and the card count of the command. That still needs a look in BrainHelper. I also need Libs.Util.Container for DynamicArray. The Facade.Game.Rule and Facade.Net usings can go, since nothing here uses them.

A test should pin down that a Hearts match with four AI seats runs from the lobby to MatchEnded. A narrower test would give the easy brain a hand with no card of the led suit and check that it picks its highest card, and that it plays its lowest card when it can follow or is leading.